The tray icon's Quit menu item has a truncated, unclear name, notifyIconMenuStripQuitA. Its Click handler is already called notifyIconMenuStripQuitAndRemove_Click, so the field and the handler don't match. That makes the designer code harder to read, and anyone searching for the quit-and-remove item by name finds two spellings. The UI tests also look up the control by its Name string, so they depend on the odd name as well. I'd like the menu item to be named consistently with what it does and with its handler. The visible menu text and the behaviour should stay exactly as they are.

Today the designer-generated InitializeComponent creates a ToolStripMenuItem stored in the field notifyIconMenuStripQuitA. It is added to notifyIconMenuStrip after notifyIconMenuStripShowForm. Its Name property is "notifyIconMenuStripQuitA", its Size is 167 by 22, and its Text is "Quit". Its Click event is wired to notifyIconMenuStripQuitAndRemove_Click. The only problem is naming. The field and the Name string end in a bare "A", which reads like an abandoned rename, while the handler already carries the full "QuitAndRemove" intent.

The fix is a straight rename of the field and its Name string to notifyIconMenuStripQuitAndRemove. It covers every place the field appears: the construction, the AddRange call on the context menu, the property block with its comment header, and the private field declaration near the bottom. I considered renaming the handler down to match the short name instead, but "QuitAndRemove" is the more descriptive of the two and it describes what the handler does. Quitting also removes a task file, which the tests check. Matching the field to the handler costs less and says more. The Text stays "Quit" and the Size and Click wiring stay the same, so users see no difference.

The Name string matters beyond readability. The test helper Get<ToolStripMenuItem> finds controls by name, so the tests that currently ask for "notifyIconMenuStripQuitA" would stop finding the item after the rename. Two places need updating: the test that starts the timer and cancels the "Are You Sure?" prompt, and the test that opens a second frmMain and confirms with Yes. I should also search the rest of the project, especially the form's code-behind, for any other reference to the old field. Any remaining reference would break the build. If a resx or designer metadata entry names the old control, it probably needs the same rename too.

The tests should keep pinning down the same behaviour under the new name. Clicking the item shows exactly one "Are You Sure?" dialog. Cancelling leaves the form undisposed. Confirming with Yes disposes the form and deletes the task file. If the lookup by the new name works and those assertions hold, the rename is complete and behaviour is unchanged.